The command-processing layer is being tidied so that every transfer routine uses one compatible connection mode and one shared set of device return codes. This file still refers to the mode and return codes by older names that the shared definition no longer uses. The reconnect loops and the return-code checks in this file need to follow the unified names, and they must keep behaving as they do today: reconnect in compatible mode, send the data block on the same three codes, and report success on the same two. Otherwise the project does not build.

Today this file has several retry loops that run up to CONNECT_TRIALNUM times. Each pass calls initNetwork with CmdProc.CommandMode.Compatible and then sleeps for WAIT_TIME. The comments say the connection is reopened in compatible mode because the read commands are only sent in that mode. In the RCV_GETERROR_PROTOCOL handling there are two checks on returnCode. The first accepts SCCP_INITIATE_IN_PROGRESS, ADDRESS_BLOCK_ABNORMALITY or PROCESSING_COMPLETED; on any of these it starts timeout_timer and lets the data block go out. The later completion check accepts only ADDRESS_BLOCK_ABNORMALITY or PROCESSING_COMPLETED and sets error_code to ErrorCode.SUCCESS.

The need comes from CmdProc being consolidated. The other transfer routines reconnect with PRODUCTION or COMMAND_SET, and they name the same three accepted codes differently: ACK_RCV, CHECKSUM_ERR and COMPLETE in one place, SECTION, PARAM_VAL and NORMAL in another, and FLASH_CHIPERASE, FLASH_SECTORERASE and SE_SUCCESS in a third. Those are all moving to a single COMPATIBLE mode and a single triple: E_EXE_PROTECT, PARAM_VAL and NORMAL. If this file keeps the old member names, it stops compiling as soon as those names leave the enums.

I will rename in place rather than keep the old names as aliases on the enums. Aliases would let each caller keep its own vocabulary for the same code, and that drift is what is being removed. I am also not refactoring the checks into a shared helper. Other routines apply the triple with slightly different rules at their later step, so I keep the structure here as it is and change only the names.

The mapping has to keep the positions. SCCP_INITIATE_IN_PROGRESS becomes E_EXE_PROTECT, ADDRESS_BLOCK_ABNORMALITY becomes PARAM_VAL, and PROCESSING_COMPLETED becomes NORMAL. That way the first check still admits all three codes and the completion check still admits only the last two, so E_EXE_PROTECT at completion must not count as success. The non-short-circuit | operators stay as they are, and so does the comment about the first three codes and the last two. One thing still needs a look: whether the numeric or string values behind the unified members match what this protocol's device actually sends. If they differ, this rename quietly changes which replies pass, and that would have to be caught in CmdProc, not here. For the mode, Compatible simply becomes COMPATIBLE, and no loop count or wait time changes.

Beyond this file, CmdProc's CommandMode and ErrorParam definitions need to carry the unified members, and the other transfer routines move at the same time. Afterwards I should search for any leftover use of the old member names, including the lowercase Compatible, so that nothing still refers to them.

For tests, a clean build is the first check. A simulated device should then return each code in turn. Each of E_EXE_PROTECT, PARAM_VAL and NORMAL in the first step should start timeout_timer and send the data block, and any other code should not. At completion, PARAM_VAL and NORMAL should give ErrorCode.SUCCESS, while E_EXE_PROTECT and anything else should not. The reconnect path should be checked to open the connection in compatible mode on each trial.